The item-icon loading code in the TreasureDig component uses a local texture variable named MyT2 in three places. These are the two item-adding paths and the icon-refresh loop. The name is unclear: it says nothing about what the variable holds, and the "2" suggests a sibling variable that does not exist. Anyone reading or maintaining the icon-loading logic has to puzzle over it. I want the variable to have a plain, descriptive name that is used the same way in all three places, with no change at all to how icons are loaded or materials are assigned.

Each of the three blocks follows the same pattern. It allocates a 4×4 Texture2D with Global.TextureFormatMode into a local called MyT2. It loads icon bytes through Global.netload.LoadData with a uri and 1045. If bytes come back, it overwrites MyT2 with Global.byte2texture(texData) and checks that result for null. If ItemMat already has a material for the icon name, it reuses that material. Otherwise it builds a new Material from Item_Shader, sets its mainTexture to the decoded texture, assigns it to the item's ItemTex, and caches it in ItemMat. Finally it sets MyT2 to null. The first and third blocks key the cache by iconName. The refresh loop, which walks Items backwards under a lock on Global.mInterClient.mItemDesp2, keys it by mIconFull.

The only problem is the identifier. MyT2 tells a reader neither the type nor the purpose, and the "2" hints at a counterpart that is not there. Since the variable's only job is to hold the decoded icon texture, I will rename it to texture. That reads naturally next to tmpMat.mainTexture and does not clash with anything else in these scopes. Each declaration is local to its own method, so the three renames are independent. I still want to check that no other local or field named texture is in scope where it would cause shadowing or confusion, and from what I can see there is none.

The code invites a bigger cleanup, and I am deliberately leaving it alone. The three blocks are nearly identical and could be merged into one helper. The initial 4×4 allocation is thrown away as soon as byte2texture returns, and the trailing assignments of null to the texture and to texData do nothing useful for a local. Merging the blocks or dropping the allocation would change behaviour, or at least the allocation pattern, and would turn a naming change into a restructuring that needs separate review. I am limiting this change to a pure rename, touching every use in all three blocks: the declaration, the assignment from byte2texture, the null check, the mainTexture assignment, and the final assignment of null.

The edge cases are simply the existing paths: LoadData returning null, byte2texture returning null, and a material already being cached. The control flow of each stays exactly as it is. Because MyT2 is local in all three places, no other file refers to it, and nothing outside this class needs to change.

There is no behaviour to test beyond confirming the rename is complete. The project should compile with no leftover reference to MyT2. Adding an item and refreshing icons should still end with the same cached ItemMat entries and the same materials on ItemTex as before.